The WCF client factories build each proxy and then attach the optional shared CustomBehavior and raise MaxItemsInObjectGraph on every operation. On the clients they return, however, the custom behaviour and the larger object-graph limit do not reliably take effect. Large responses can still hit the default graph limit, and whatever the custom behaviour does is missing from calls. Every factory should return a client that has its configured behaviours and serializer settings in force and that still limits each call to the requested timeout. Every client factory has the same problem, so the fix should apply to all of them.

Each factory method follows the same order today. It sets the static CacheSetting to AlwaysOn and constructs the client from the binding and endpoint. Straight away it assigns client.InnerChannel.OperationTimeout = timeout. Only after that does it add CustomBehavior to Endpoint.EndpointBehaviors, when one is set, and walk the operations to set dataContractBehavior.MaxItemsInObjectGraph to Int32.MaxValue. The comments in the same methods already say that behaviours can only be added while the channel is still unopened. The code itself breaks that rule one line earlier.

The cause is that reading InnerChannel is not a harmless property access. It creates the channel, and with it the channel factory built from the endpoint description as it stands at that moment. Everything added to the endpoint afterwards arrives too late. The custom behaviour and the serializer changes are probably ignored, and with factory caching switched on they may even be rejected. So the OperationTimeout assignment is what defeats the behaviour setup. The timeout itself works fine.

The fix is to move the OperationTimeout assignment to the end of each method, after the CustomBehavior block and the operation loop, just before the return. That keeps every endpoint mutation ahead of the first touch of InnerChannel. I am also updating the comment in the manifest factory to say why the line sits there, so that nobody moves it back up to sit next to the constructor. I considered dropping the per-channel timeout and relying on the binding's SendTimeout instead, but the comments say the binding send timeout is 60 minutes. The callers pass their own timeout and rely on it to cap each call. I also considered applying the timeout from the callers, but the factories promise a ready-to-use client. So a reorder inside each factory is the smallest change that keeps both the behaviour setup and the per-call limit.

Values stay exactly as they are. Where a factory passes the timeout argument, it keeps passing it, and the one factory that hard-codes TimeSpan.FromMinutes(10) keeps that value. Only the position moves. The case with no CustomBehavior configured still needs the new order, because the MaxItemsInObjectGraph loop runs regardless and would also be defeated. The client is still returned unopened and the caller still owns closing or aborting it. OperationTimeout remains settable at that point, because creating the channel does not open it. CustomBehavior is one shared instance added to every client, and that is unchanged.

The same pattern appears in every factory class in this namespace. That includes the AP, ARCR, ARCRTrans, BK, DocumentsOnline, ThreadedNotes and EN clients here, the manifest, security-registration, endpoint-provider, blob and documents clients, the authorize, security, licence, user and commodity proxies, and the SI product and warehouse clients. Each one needs the same move, or the problem survives in whichever one is missed. It is worth searching the project for any other InnerChannel read that comes before endpoint changes.

A test should build a client with a recording CustomBehavior set. It should then check that the behaviour's client-side hook actually runs when the channel is created. It should also check that every operation's DataContractSerializerOperationBehavior reports Int32.MaxValue, and that InnerChannel.OperationTimeout equals the requested timeout. A second case with CustomBehavior left null should confirm that the endpoint behaviours are unchanged and that the graph limit and timeout are still applied.